The shared comparer in TALNOTIA.Core.Utilities has a misspelled name, CompareKeyVauePaires, which makes the utilities harder to read and search. The name should be spelled correctly everywhere, and the language combo box should still list locales sorted alphabetically by display name.

Right now the main dialog sorts Program.Engine.Localization.Locales with TALNOTIA.Core.Utilities.CompareKeyVauePaires. It then builds the comboBoxLanguages data source from the sorted list and selects the entry that matches AppSettings.Language. The comparer only compares x.Value to y.Value, so its behaviour is fine. The problem is the misspelled name, which leaks into every caller. I'm renaming it to CompareKeyValuePairs and updating this call site to match. I'm not keeping a forwarding alias, because the method is a plain static helper and the rename is a compile-time change the build will catch.

I also need to search the project for any other references to the old name. Any that are left will stop the build. While I'm in Utilities I'm tidying GetBytesSize: the local variable numarua, whose name is unclear, becomes bytes, and the inline multipliers become named constants. Those constants must hold exactly the values they replace: 1048576, 1024, 1073741824 and 1099511627776. A test should check that the locale list still comes out ordered by Value and that parsing sizes such as "1.5MiB" and "2GB" returns the same byte counts as before.